In the GameSparks Facebook social adapter, calling AppInvite throws an exception right away. Callers handle backend failures through the onError callback, so the game can crash instead of recovering. AppInvite should still be unsupported, but it should report that through the error callback.

Today AppInvite in the GameSparks Facebook adapter just throws NotSupportedException. Every other backend call in this layer reports failure by passing a GameBackendServiceException to onError. A caller that wires up onError and nothing else gets an uncaught exception instead. I want AppInvite to build a GameBackendServiceException with a clear message saying app invites are not supported by this adapter, and hand it to onError. I am not choosing to silently do nothing, because then the caller would wait forever with no answer. onError is optional and defaults to null, so I have to check for null first. With no handler the call simply returns, and onSuccess is never invoked.

The Debug using directive is also unused here, so I am removing it. The social interface file drops the same import. A test should call AppInvite with an error handler. It should check that the handler receives a GameBackendServiceException, that no exception is thrown, and that onSuccess is never called. It should also check that calling AppInvite with no callbacks does not throw.